Port detection on the main window has no test for a board that is not the first port in the list. A listed board should still be offered, showing its description with "Ready to connect !" and becoming the chosen port at 115200. Once only non-board ports remain, the summary should say "No device", and clicking the summary before any connection should copy nothing.

The main window's test class already drives the form through the `Ui` and `Priv` helpers. Nothing yet checks how `Display_PortDetected` treats a list of port strings in the "name - description" form. The case I care about is a board such as "/dev/ttyACM0 - usb-Arduino LLC Arduino M0 42-if00" that comes before another port like "/dev/ttyS0 - /dev/ttyS0". Detection should still pick the board. `lbl_Power` should read the description, a CRLF, then "Ready to connect !". `ConnectedPortCom` should become "/dev/ttyACM0" and `Baudrate` should become 115200. When the list holds only the serial port, the label should fall back to CRLF plus "No device" and the port name should be cleared to an empty string.

I am adding this as a new fact rather than stretching the existing test, because it needs a fresh `Main` and has nothing to do with hiding the window. A `List<string>` is the argument, so the test needs `System.Collections.Generic`. Clicking the summary label presumably copies connection details somewhere. Before any connection it should do nothing visible. `Label.OnClick` is protected, so I invoke it through reflection, as another new test does for a track bar. I then assert that the label text is unchanged and that nothing throws.